Some key-item handlers in GameManager throw a NullReferenceException when the tapped object has no object entry. That happens when objectItem (or currentTapObject / thisObjectItem elsewhere) is null. It can fire in the item-match check, in the fallback description popup, or in the lever that needs no item. Separately, the two ladder-placing events show the ladder sprite even when removing the ladder item fails. The flag then stays unset, so the screen and the saved state disagree. Tapping an unknown object should never crash, and the ladder should only appear once it has actually been placed.

Right now several handlers read objectItem.objectId or objectItem's descriptions with no null check on objectItem itself. The item-match conditions for "item025"/"object049" and "item017" against "object054" and "object059" check currentSelectedItem and its keyId. They then go straight to objectItem.objectId. The lever check for "object069" has no item requirement at all and reads objectItem.objectId first thing. The fallback branches that build a description pick objectDescriptionJP or objectDescriptionEN by system language, and also assume objectItem exists. The "ke022" handler already guards objectItem, but its comment says the else branch still dereferences it. Once the description reads are guarded, that comment goes out of date.

The cause is plain. The lookup that produces objectItem can probably return null when a tapped object has no data entry. The code treats that as impossible. I want a null objectItem to act like "no match": the key event does not fire, and the description stays empty. I'll add objectItem != null right before the first field access in each condition. I'm not adding an early return at the top of each method, because the surrounding code still has to run. That code is the flag checks, building the popup, and setting result. An early return would change which popups open. The same guard pattern applies to currentTapObject and thisObjectItem in the sibling partial files, so the handlers stay consistent. The remaining handlers in other files need a look too.

The ladder events ("ke025" and "ke026") have a second problem. result comes from RemoveKeyItem, and the sound and popup run regardless. But the SpriteRenderer alpha is set to 1 unconditionally. If removal fails, the ladder shows, no flag is saved, and the item stays in the inventory. I'll make the colour change depend on result. I'll leave the sound and popup as they are, since that feedback isn't part of this fix. I'll also update the comment to say the ladder only shows once placed. The EventFader fade-out in another handler has the same shape. There it should only be scheduled when bExecuted is true.

The RemoveKeyItem ordering in the "item025" condition stays last, as its comment requires. The new null check goes before the objectId comparisons, so a null object cannot consume the item. With objectItem null, each description variable keeps its empty default. Whatever follows probably skips the popup when the text is empty, and I should confirm that rather than assume it. The "object069" lever comment that mentions assuming non-null gets trimmed.

I'm leaving out broader changes, such as making the lookup never return null. That would need a sentinel object and would touch every caller. Local guards are smaller and easier to read.

Tests should check each guarded handler with a null objectItem. Each should return false without throwing, consume no item, and leave its ke flag unset. For the ladders, a case where RemoveKeyItem returns false should leave the sprite alpha unchanged and the flag unset. A successful placement should still set alpha to 1 and save the flag.